The tenant payment calls in the billing API client put `userId` into the query string exactly as given. A user id containing `&`, `=`, `+`, `#` or spaces splits into extra parameters or reaches the server altered. The other tenant clients are getting the same correction in this pass. The payment-profile definition call and the tenant payment definition call should both send `userId` URL-encoded, so the server receives the exact id.

Both `GetPaymentProfileCreateDefinition` and `GetTenantPaymentDefinition` build their query with `string.Format`. In both, `userId` is inserted raw. `GetTenantPaymentDefinition` already runs `ipAddressStr` through `WebUtility.UrlEncode`, and its comment says plainly that only the IP address is encoded. An `&` or `=` in the id therefore changes how the server parses the whole query. The same flaw appears in the notification, overview and invoice clients, which are being fixed alongside this one. In this file I wrap `userId` with `WebUtility.UrlEncode`, not the `HttpUtility.UrlEncode` used elsewhere, because the file already uses `WebUtility`. Both produce a form-style encoding that the server should decode the same way.

I also rewrite the comment in `GetTenantPaymentDefinition` so it says both `userId` and `ipAddress` are encoded and `invoiceId`, a long, needs none. This change is limited to `userId`. The IP address in the profile-definition call is untouched, and that method's comment still describes it going in as given. A null `userId` probably still comes out as an empty value, since `UrlEncode` returns null and `string.Format` renders null as empty. Tests should build both URIs with ids containing `&`, `=`, `+` and spaces, and confirm that the encoded `userId` parameter decodes back to the original string. They should also confirm that `invoiceId` and the IP address still appear as before.